The wrapper bases take their optional callback listener under opaque names: QbxmlQueryWrapperBase takes a `BKR`, ItemReceiptWrapperBase takes a `BKl`, and so on. Nobody can tell from a signature which listener goes with which wrapper. Give each listener type a descriptive name tied to its wrapper, so constructors and doc comments read clearly. Behaviour stays unchanged.

QbxmlQueryWrapperBase keeps its listener in a private `events` field typed `BKR`. It accepts that type in two public constructors: the one-argument overload, which chains with a null owner, and the full `(events, owner)` constructor. The summary comment also says "optional BKR listener", which tells a reader nothing. The same pattern holds for ItemReceiptWrapperBase with `BKl`. I want to rename the listener type to QbxmlQueryWrapperListener and update the field, both constructor parameters and the doc text to match. Renaming the type itself is better than only rewording comments, because the signatures are what callers see.

This is a type rename, so every implementer of the old interface and every place that constructs these wrappers with a listener probably needs updating too. I still need to search the project for those. The null-listener path and the parameterless constructor chain stay as they are. A check should be that the project builds and that a listener passed to either constructor still receives callbacks. Passing a null listener should still be accepted.